When the page appears, it loads the menu, the banners and a second list in sequence. If any one of these fails, every load after it is skipped. The error is also swallowed, so the user sees stale or empty sections with no explanation. Each section should load on its own regardless of the others, and the user should get a single notice when something fails.

Right now AppearingCommand wraps all three awaits in one try: BusMenuData for MenuList, Request0409 for BannerList, and Request0813 for the last list. The catch is empty. If BusMenuData throws, nothing after it runs, so the banners and the 0813 list keep their old contents even though their own requests might have worked. And because the exception is discarded, the user never learns anything went wrong. The cause is purely the shared try scope plus the silent catch.

I'll give each load its own try/catch so one failure only affects its own list. Every catch sets a local failed flag. After all three have run, if the flag is set, I show one DisplayAlertAsync through PageDialogService with a generic load-failed message. One message at the end, rather than an alert inside each catch, avoids stacking up to three dialogs when the network is down and blocks nothing while the loads are still running. The result == "0" checks for 0409 and 0813 stay as they are. A non-"0" code is not an exception, so it still quietly keeps the current items and doesn't trigger the alert; I'm leaving that behaviour alone. A test should make the first call throw and check that the second and third lists still update and that exactly one alert appears. It should also check that no alert appears when all three succeed.